Removing a folder from a profile in the edit form works, but for a profile being changed ('C') it runs an extra lookup of every stored folder name before deleting. The data layer's delete should handle folders that are not stored by doing nothing, so the form can simply request the delete.

Right now the confirmation handler removes dir from this.Folders. Then, when this.type is 'C', it calls _db.GetAllFolderNames for the profile name in TBProfileName, checks whether dir is in that result, and only then calls _db.DeleteFolder. That guard exists because DeleteFolder does a SingleOrDefault and passes the result straight to Remove. For a folder that was only added to the form's list, the result is null and Remove throws. So every caller has to repeat that query, and the form pays for a second round trip.

I'm moving the guard into DeleteFolder. If SingleOrDefault returns null, it skips both Remove and SaveChanges. The form then calls DeleteFolder directly for 'C'. SingleOrDefault still throws if more than one row matches, and I'm not changing that. Tests should cover three cases: deleting an unsaved folder leaves the stored rows untouched and does not throw, deleting a stored folder removes exactly that row, and the grid refill afterwards no longer shows the folder.